The desktop options step of the wizard no longer builds against the current shared application and domain libraries. Several enum members, argument names and a constructor signature it uses have been renamed or changed. The neighbouring wizard, login and preview view models have the same kind of breakage. The options step also has to turn each stored income entry into a list item that shows the income type, the employer, the amount formatted in Polish złoty and every validation message for that entry. Without these fixes the MAUI app does not compile and the entry list cannot show its data.

At present, `DesktopOptionsStepViewModel` calls into the application layer with names those libraries no longer offer. It passes `enableValidation: false` to `fieldFactory.CreateRadioGroup` and `hasError: true` to the `DesktopOptionsSectionViewModel` constructor. It uses `IconType.Success` for both the "add more PITs" info alert and the required-answer alert. It builds `WizardFieldMapContext` with a fourth `isHorizontalOptions` argument, and it imports `Domain.Utils`. The other view models fail the same way: `IconType.Error`, `Help`, `Document` and `CloseCircle`, `FormType.Pit37` and its siblings, `RenderHAlign.End`/`RenderVAlign.End`, `FilingPurposeInput.Submission` and `CorrectionTypeInput.Standard` all point at members that are gone.

The cause is that the shared types have moved on. The icon set now uses descriptive glyph names such as `CheckCircleGreen`, `ExclamationCircle`, `QuestionMarkCircle`, `FileOutline` and `XCircle`. Form types are upper-case (`PIT37`). Alignment uses `Right`/`Bottom`. The filing and correction enums use `Initial` and `Normal`. In this file, the radio group factory's boolean is now named `anyFieldHasHelp`, and the section view model's boolean is `isVisible`. The map context no longer takes a horizontal-options flag. The `Domain.Utils` import is probably unused or points to a namespace that is gone, so I drop it.

I keep the boolean values exactly as they are: false for the radio group and true for the section. I only bind them to the current parameter names. The section call puts a named argument before the positional `[pitsRadioGroup]`, and C# accepts that only when the name sits in its own position. So `isVisible` has to be the fifth parameter; I still need to confirm that against the constructor. Each old icon maps to its renamed member one to one, so `Success` becomes `CheckCircleGreen` in both alerts. I am renaming here and not redesigning, so I avoid re-choosing icons or adding compatibility aliases in the shared enums.

The entry list needs a way to turn an `InputFormEntry` into an `OptionsEntryItem`. I add a small static helper next to `IsButtonField`. It flattens every validation message across all fields of the entry, and treats null `ValidationMessages` as an empty list. Null `IncomeType` and `Employer` become empty strings. When `Amount` has a value, it is formatted with "N2" in the Polish culture and gets " zł" appended, matching how the sum is shown. When there is no amount, the text is empty and the has-amount flag is false. The has-errors flag is simply whether any messages were collected. I still need to check that a `polishCulture` field exists in this class, and that the `OptionsEntryItem` constructor takes its arguments in this order.

Edge cases: an entry with an amount of zero still counts as having an amount. Messages from different fields are concatenated in dictionary order, so their order is not guaranteed to follow field order. Polish "N2" output probably uses a non-breaking space as the group separator, not a plain space. In the other files I also drop the `_ =` discard on the `ChooseWayStepViewModel` alert, since it is not needed.

Tests should pin down several things. An entry with amount 1234.5 gets an amount text that matches "N2" in pl-PL followed by " zł", with the separator character checked explicitly. A null amount gives empty text and false. Messages from several fields are all present. A null message dictionary gives an empty list and no error flag. Any remaining references to the old enum members or argument names should show up as build failures across the solution.